The screen tests work out the server's error log path by string-replacing "SERVER_" with "SERVER_ERROR_" in the main log file name, and this is repeated in several places. This is brittle and hard to read. The error log location should be defined once, next to the main log name, and used by every test.

Today the test helper `App` exposes `LogFile` as its only log file name, built as STATE_SERVER_ plus the date. The tests that check error routing (the bogus message type test and the listener start/stop test) each build the error log name inline with `App.LogFile.Replace("SERVER_", "SERVER_ERROR_")`. That only works because "SERVER_" happens to occur exactly once in the name. If the prefix changes, the derived path silently points at the wrong file, and the assertion failures would be confusing.

I'll add a static `ErrorFile` on `App` beside `LogFile`, spelled out as STATE_SERVER_ERROR_ plus the same date format, and switch the three call sites to use it. Spelling the name out, rather than wrapping the Replace in a property, keeps both names readable side by side. It is worth checking that both fields take the date the same way, since each one formats DateTime.Now on its own. The behaviour the tests check stays the same: the error file exists, contains the invalid-type error line, and lacks the RECEIVED entry.